The combine form still sets its action bar's status with the `ActionStatus` enum, but the action bar and the rest of the form now use `JS_eStatus`. The form must build again, and Add New, Copy and Edit must still put the bar into the right mode.

Right now the form sets `JS_ActionBar1.Status` in three places. It uses `ActionStatus.AddNew` for a new blank row and again when a copied row is added (that path also sets `nudiStatus` to 0 and `nudiData` to 1). It uses `ActionStatus.Edit` in the edit path, which runs after `LockEntry` and only when `EditEnable` is true. The other partial of `IV_frmCombine` already compares `Status` against `JS_eStatus` members, so the status type has probably moved to `JS_eStatus`. These three assignments are the leftovers.

I will switch the same members to `JS_eStatus.AddNew` and `JS_eStatus.Edit` rather than cast through integers. A cast would only work if the numeric values happen to line up, and it would hide any mismatch. I need to confirm that `JS_eStatus` has `AddNew` and `Edit` with the same meaning as before. Other forms may still reference `ActionStatus` and need a look; at least one other form is already being moved to a different status constant.

A test should check three things:
- After Add New and after Copy, the bar is in AddNew.
- After Edit, the bar is in Edit.
- When `EditEnable` is false, the status is left unchanged.